Several test classes each repeat the same reflection call that sets the editor's Program.EditorPath to a temporary test folder, and they set DataAccess.path separately. Some tests set only one of the two. Pointing the editor at a test folder should be done in one place and should always set both paths together.

The EditorWork constructor gets the taltedex.Editor.Program type by reflection, sets its EditorPath field to Data.Root, and then assigns DataAccess.path to the data.mdb file under that root. Other test classes repeat this logic. UpdateTests keeps its own private static SetEditorPath, and the editor tests inline the reflection call. In two of those editor tests only EditorPath is set, and DataAccess.path is never pointed at the copied database. I'm moving both assignments into a method on the test-data object, since that object owns Root and already copies data.mdb into it. Every caller then reuses it, and the two paths can't drift apart.

The constructor still sets tickimg through reflection on its own. That field has nothing to do with the test folder. It points at the test host's images/picktick.png, so it stays in EditorWork.

Other call sites need to change too. UpdateTests loses its helper and its System.Reflection import, and its direct label1_Click invocation moves to EditorWork.Call, which probably needs a look to confirm it exists with that shape. The tests that previously set only EditorPath now also move the database path. A test should check that after the call both EditorPath and DataAccess.path refer to Root.